Nothing checks that a locked level on the map keeps its notice from opening until the level before it is won. The shared level-opening test helpers also assume every level is open. That quietly breaks tests on later levels, which then fail for the wrong reason.

Today MissionHelp.Level just types the level's number and waits, and Play types the same press itself before Start. If that level's lock is still up, the press goes to the lock, no notice appears, and Start finds nothing to click. Tests on later levels therefore depend on some earlier setup having unlocked them. Other tests could pass a save like Map("missionID=7") each time, as the StaminaShop waiting-panel test now does. But opening a level is the helper's job, so I make Level check S.mainData.locks[i].activeSelf. When it is set, Level saves missionID as i + 1 and calls DestroyMask, which probably refreshes the locks, before pressing. Play then goes through Level.

The new test must still prove the lock is real. It maps with missionID=3 and presses 3, and the notice stays hidden. It then plays level 2 and sets the boss's private currentHp to 199 so that one triple chain should win. After VictoryQuit it presses 3 again and expects the notice shown with mission text "4". Because I set the hp through reflection, a rename of that field would break the test, so the test needs a look when BossManager changes.